An enemy car behind another can end up with an estimated total race time lower than the car ahead of it whenever its extrapolated pace is fast. Finishing times then contradict race positions. A trailing car's estimate should never beat the car directly ahead, and it should still stay within the existing gap cap.

When RacePosition is above zero, the code looks up the car ahead through GetNextCar and takes its EstimatedTotalTime. It adds a random gap of 9 to 12 seconds to get an upper limit. It then extrapolates the car's own total from LapTimes.TotalTime, Evaluator.TravelledNormalized and TotalLaps. The result is clamped between 0 and that upper limit. The zero floor is the problem. A car behind that is running quickly can land below the car ahead's time, even though the comment says positions and times stay ordered.

I keep the car ahead's time in its own variable and use it as the lower clamp bound, replacing 0. The estimate then falls between the car ahead's time and that time plus the gap. I update the comment to say "no faster". Raising the floor fits the existing clamp better than re-sorting or adjusting afterwards. The gap is always at least 9, so the lower bound stays below the upper bound.

A test should pin down two cases. A trailing car with a fast extrapolation should get exactly the car ahead's time. A slow one should still be capped at that time plus the gap.